On the level result screen, a total score below 20 never finishes counting up. The score label keeps rolling and the looping roll sound never switches to the end sound. Any small positive total should count up to its exact value, stop, and play the end sound, just as larger totals already do.

Update adds nScoreAddNum to scoreCountdown each frame while scoreCountdown <= toatalScore. The last step clamps the label to the exact total and swaps the looping RollScoreA sound for the end sound. nScoreAddNum is set to toatalScore / 20 with integer division, so any total under 20 gives a step of 0. With a step of 0 the count never passes the total, the final step never runs, and both the roll and the sound go on forever.

The simplest fix is to make the step at least 1 with Mathf.Max(toatalScore / 20, 1) where it is computed. That leaves totals of 20 and over unchanged. A small total now takes about that many frames, which stays under 20. I could special-case small totals inside Update instead, but that would split the logic in two places. A total of 0 probably works too, because 0 <= 0 and one step of 1 passes it, so it should clamp to 0. The doc comment on Update needs to mention the minimum step, and the old comment about the zero step should go. A test should check that totals of 0, 1 and 19 finish and show the exact total.